Several things go wrong during play. Announcements such as "Time is Up!" end too early because their timer runs faster than real time. In a network game, when my own turn runs out, the turn change never reaches the server. The quit prompt can appear over the restart-turn confirmation. A weaker campaign win can overwrite a map's better stored trisk score. Each of these should behave correctly so games stay in sync and scores stay accurate.

The announcement block lives in OnGUI, and it adds Time.deltaTime to announceTimer on every call. OnGUI fires for layout, repaint and input events, so the timer advances several times per frame. I only want it to advance on the Repaint event, which happens once per frame. When the announcement ends after a timeout, the code calls ChangeTurn(true) for every client. The true argument probably means the change is not sent to the server. That is right for an opponent's turn, but when the timed-out turn belongs to this client nobody submits it. I'll pass !playerManager.GetCurrentPlayer().isThisClient instead. I still need to check ChangeTurn to confirm that false is what triggers the submit. The network test should join with a turn limit, let the limit run out, and then check three things: "Time is Up!" is shown, "Events Submitted Successfully" is logged, and the current player has advanced.

The pause dialog shows whenever isPaused is set and there is no game over or announcement. That includes while the restart-turn check is open, so I'll add !restartTurnCheck to its condition. A hotseat test should end a turn, restart it and confirm it, and the defeat positions must come out right afterwards. For campaign scores, the guard is GetInt(mapName) < 3, so any win overwrites a stored 1 or 2, including a worse one. Comparing the stored value with the new score keeps the best result, and a stored 3 is still never replaced. In the campaign test, a stored 2 should survive a late, low-scoring win.